The delay test only covers channels the editor already knows about. It should also show that a channel added to the master's channel list afterwards, such as the PAR's program channel 5, plays its values undelayed until the editor gives it a row. Otherwise that case can regress unnoticed.

The existing test sets attributes on a block, recalculates through the private "ablaufBerechnen" on main.fablauf, and checks that the output history from Verlauf for channel 14 over frames 100 to 120 reads "50 5". What it does not check is a channel that joins master.kanaele after the delay setup. That channel has no row in the editor yet. The intended behaviour is that it plays without any delay, not that it is dropped or delayed by some default.

I extend the same test rather than writing a new one, because the setup with block, attributes and master already exists. I add the PAR's third child node, tvElements.Nodes[0].Nodes[0].Nodes[2] cast to DMXElement, to master.kanaele and recalculate. Then I assert that channel 5 reads "50 5" in the window from 0 to 20, meaning the values appear from the start with no shift. Whether the production code already handles a channel with no row still needs a look, but this assertion pins the behaviour down either way.